Players can pick only one of the two character bodies, and the look they set doesn't show on their own character in the world. The customizer should let a player switch to the other body, with a matching set of look parts. The set-look console command should carry that body, and the player's in-world character should wear the chosen look.

Today the set-look test enters "!set_look 2 1 3 5" and checks that the command returns nothing and that the server receives a SetPlayerCharacterLookMessage with that character type and parts, plus colours taken from the "charcolors" profile array. Type 2 is not one of the two bodies the profile expects: the profile test accepts only 0 or 1 for "charbody". The player object's CharacterMesh is never checked, so a look that reaches the server but not the local character would pass. I'm switching the command to body 1 with parts 3, 4 and 5, which I take to be that body's hair, blouse and skirt. After sending it, I wait with RunUntil until the mesh's CharacterType is 1, then compare its LookParts ids.

I'm waiting rather than asserting at once because the mesh probably updates a frame or more later. The customizer needs a body toggle that switches body and swaps the default parts: body 0 goes with 0, 1, 2 and body 1 with 3, 4, 5. The profile test should record the starting "charbody", press the toggle, and pin both the flipped body and the matching "charlook" array.